The test suite does not cover how several level pieces behave at setup. Nothing checks that a ControlPoint fires its true event only when its game bool is set in the saved data. Nothing checks that a GridJail set to start opened is actually open, with its collider off and its art lowered. Nothing checks that a BreakableGround with no art object disables itself without errors, or that a rock with press and kill input turned off breaks only from real damage. Regressions in these pieces would pass unnoticed. A test is wanted that pins these rules down.

These pieces read save data and serialized flags when they start, so their behaviour depends on order and state the other tests never set up. The ControlPoint probably reads the active save slot when it activates and picks its true or false event from boolToCheck. My plan is to create a CheckpointManager, save GameData with only the bracelet bit set, and build two points, one checking bracelet and one checking table. I count onTrueEvent on each, expecting one hit for the first and none for the second. The checkWhen field is private and its enum type isn't easy to reach, so I set it through reflection using Enum.ToObject on the field type with value 1. That value is probably the "on enable" mode, which needs a check against the enum.

For the jail I set startOpened, activate it, run the host briefly, and then assert three things: isOpen is true, the collider object is inactive, and the art's local y equals -1.5. The collider field is spelled collliderObj with three l's, and the helper has to use that exact name. For BreakableGround, clearing artObject is the edge case. The component should disable itself cleanly rather than throw, and Host.errors being empty covers the "rather than throw" part.

The rock checks which damage source counts. With receiveIPressable and receiveIKillable both false, Press(null) and ApplyDamage with ObjectKind.mushroom at 5 must leave onDestroyEvent at zero. The plain ApplyDamage(1) overload must then destroy it and fire the event once. I am inferring that the mushroom path goes through the killable gate. If one piece of damage doesn't count, the test would show it. No production code changes here, only this test.